The play test for a shot that pops three bubbles only covers plain colours. Nothing checks how a shot behaves next to special bubbles. A shot that lands beside a beach ball should break the ball. A shot that lands beside a water bomb should set it off, and the blast should clear the bubbles around the bomb along with the shot. We want the existing test to cover this as well, on a board built for the purpose, so that future changes cannot quietly break how shots touch specials.

Right now `Enter(moves, hanging, ...)` always sets `Level.bubbles` to the same fixed set of cells. That set is red at 4,0 and 5,0, a bubble of type `hanging` at 4,1, and an optional one at 9,0, trimmed to three or four entries by `hanging`. There is no way for a test to supply its own board. To test specials I need a layout with a beach ball and a water bomb next to the landing cell. I'll add a nullable `board` field to the test class and use it in place of the built-in array when it is set. That is less intrusive than adding another parameter to `Enter`, which many tests already call with fixed arguments. The default stays as it is whenever `board` is null, so the other tests are unaffected.

For the scenario I want a red shot that lands at column 6, row 0, with these neighbours. On one side, 5,0 holds a beach ball (`B(14, 3, 5, 0)`). On the other side, 7,0 holds a water bomb (`B(22, 0, 7, 0)`). Around the bomb are two non-red bubbles at 8,0 and 7,1, which only the blast can remove. A plain red at 4,0 and a third-colour bubble at 9,0 should survive. The type codes 14 and 22 are my reading of which values mean beach ball and water bomb, and I should check them against the bubble type table before relying on them. This goes at the end of the existing test, calling `Enter` a second time, which I also need to confirm resets the scene cleanly.

The assertion should pin down exactly which cells remain, not just how many. I'll sort the remaining coordinates so the order of `GetRemainBubbles` doesn't matter, and expect "4,0 9,0". That catches both failure modes: the ball not breaking, and the bomb's blast failing to reach 8,0 and 7,1. I'll rename the test to say it also covers specials.